Building a package from a spec goes wrong in several ways. A spec with `installation.includes` but no top-level `includes` is treated as if it has includes. Containers are named correctly only when each has exactly an image and a tag. Any docker.io image with an organisation, such as `docker.io/bitnami/redis`, is rewritten to `docker.io/library/redis`. A spec with containers but no files loses its containers. A listed file in a subfolder fails to copy. The build should respect what the spec declares, so packages pull the right images and contain everything the author listed.

The build observer handles the spec in several steps. It checks whether an `includes` property exists. It collects container names from the flattened keys of `includes.containers`. It works out the source repository for each image. It sets `includes.files` to a default when no files are given. It copies listed files into the workspace. Each of these steps has a flaw that damages real specs.

The presence check asks whether any flattened key contains "includes". A key such as `installation.includes` also matches, so a spec without a top-level `includes` skips the empty subtree it needs. The same check appears again before the file copy. I will compare the first dotted segment with "includes" in both places. That matches only the top-level property. The other "Contains" checks below, such as the one for `files` inside the includes subtree, can stay as they are; the comment will say that only `includes` is matched this strictly.

The container loop steps through the keys by two. It assumes every container has exactly two leaf keys, image and tag, and that those keys sit next to each other. A container with only an image, or with extra fields, shifts the stride, so names are skipped or repeated. I could try counting keys per container. It is simpler to visit every key, cut it at the first dot, and add the name only if it is not yet in the list. Order is kept and the number of leaves no longer matters. The same stepping loop exists in the build, pull and push observers, so I will change each of them the same way to keep behaviour consistent.

The docker.io rule replaces everything before the last segment with `docker.io/library` whenever the first segment contains "docker.io". That is right for an official image written as `docker.io/nginx`. It is wrong for `docker.io/bitnami/redis`, which must stay under bitnami. I will apply the library rewrite only when the first segment contains docker.io and there are exactly two segments. Every other case falls through to joining all but the last segment, which already keeps `quay.io/org/app` as it is.

When no files are listed, the code builds a `files` tree and replaces the whole `includes` subtree of the package with a wrapper holding it. That drops any containers copied in just before. I will set only `includes.files`, which makes the wrapper tree unnecessary there. In the copy step, `File.Copy` fails when the target folder does not exist, so I will create the target's parent directory first. The target is always under the workspace path, so that directory name is never empty. I will also put the stream opened on `batch.yaml` in a `using` declaration, so it is closed even if `Build` throws. The same applies to the streams in the pull observer.

A test should check each behaviour:
- A spec with `installation.includes` but no top-level `includes` gets an empty includes subtree.
- A container with only `image` gets its name once, and so does a container with three keys.
- `docker.io/nginx` maps to `docker.io/library`.
- `docker.io/bitnami/redis` keeps `docker.io/bitnami`.
- A spec with containers and no files still has its containers in the package.
- A listed file in a nested folder ends up at the matching path in the workspace.